In the outpatient EMR editor, the toolbar buttons (新建, 保存, 签名, 修改, 打印) call their handlers with no error handling. If a backend service call fails, or anything else goes wrong during new, save, sign, modify or print, the exception escapes the click handler. The doctor then sees an unhandled-exception dialog, or the application may end, and loses their work context. Each toolbar action should instead show a readable error message titled after the operation, and the editor should stay usable afterwards.

Each toolbar button is built with a delegate that calls its handler directly: NewDocument, Save, Qianz, Xiug or Print. Nothing catches what these throw. They probably reach backend services, so a ServiceException from the server, or any other exception, goes straight into the WinForms event loop. The same gap exists in the history-record panel, whose VisibleChanged handler calls RefreshList with no guard. That panel needs the same treatment, catching ServiceException and showing it under a "历史病历" title.

I could put a try/catch inside each handler. That spreads the same boilerplate across five methods, and Save is also called from other places where the caller may want the exception to propagate. A single private static wrapper that takes an Action and a title keeps the handlers unchanged and keeps the error policy in one place. Save probably returns a value, so it has to be wrapped in a lambda instead of passed as a method group.

The wrapper has two catches. ServiceException is shown with its ErrMsg as the main text and ErrInfo as the detail. Any other Exception is shown with its Message and its full ToString. Both go through MessageBoxX.Show with the operation title, such as 保存病历 or 打印病历. Catching the broad Exception is on purpose, since the aim is that the form never breaks on a button click, but it means real bugs now appear as dialogs rather than crashes.

A test should check three things. A ServiceException raised from a handler shows ErrMsg and ErrInfo under the right title. A plain exception shows its message and stack text. The form keeps working after either one.